When a command is read back from XML, an IsDefault element whose value differs from "true" only in letter case, such as "True" or "TRUE", is read as false. Hand-edited files and other producers can write those spellings. They should read as true.

ReadXml fills _IsDefault by reading the IsDefault element's content as a string and comparing it to "true" with ordinal, case-sensitive equality. Any other text becomes false without an error, including "True" or "TRUE". Writers that capitalise booleans, such as .NET's bool.ToString, which gives "True", probably produce exactly that, and the flag is dropped with no sign anything went wrong. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase. That keeps the existing leniency where unknown text still means false, unlike the neighbouring fields, which throw on bad input.

I'm not using bool.Parse or XmlConvert.ToBoolean. bool.Parse throws on empty or unexpected text, which would reject files that load today. XmlConvert would also accept "1", which is a broader change than this fix. Whitespace around the value still makes the comparison fail, as it does now. Tests should check that "true", "True" and "TRUE" read as true, and that "false", an empty value and "yes" read as false. A round trip through ToXml is worth checking too, but what ToXml writes for this flag still needs a look.